The ReportField save, update and delete paths write their text log in a different way from the other data models. ResultDNA, for example, already goes through the shared Loging helper. All three ReportField operations should produce their "ReportField I/U/D" log entries through that same helper, so that logging stays consistent across models and any change to its behaviour reaches ReportField too.

Right now the insert, update and delete handlers for ReportField call SIGlobal.Logger.Log<ReportField> directly, with the message and either the object or the list being deleted. The database audit call right beside each one already goes through Loging.LogDbAsync<ReportField, RecordLog>. The ResultDNA model uses Loging.Log(SIGlobal.Logger, ...) for its text log, which makes ReportField the outlier. That means whatever the Loging wrapper does around the logger call is bypassed here. I'd rather route through the wrapper than add the same behaviour to each direct call site, because the wrapper is the single place other models already depend on.

I'll keep the generic argument <ReportField> explicit, since the delete path passes approLst, a list, and not a single object. Inference of the type could go differently there, so I need to check that Loging.Log accepts that list overload the same way the logger does. The messages, the position of each log call, and the RefreshUIAfterCmdAsync indices 1 and 2 all stay as they are. A test should confirm that each of the I, U and D operations emits exactly one entry with the expected message and payload through the shared path.